Glued phonetic words that end in an exact phonetic word, such as "hotelyankee", are not split into letters. The trailing phonetic part should be recognised too, so that a run-together callsign or identifier spelled phonetically parses the same as when the words are spaced.

The splitting loop walks AtcParsingConstants.PhoneticToLetter in dictionary order. It takes the first key that prefixes the word, then handles the remainder. Right now it demands that word.Length be strictly greater than pair.Key.Length. So a word that exactly equals a phonetic key never matches here. For "hotelyankee", "hotel" is stripped and the rest is "yankee". If the rest goes through this same path, it is probably rejected, and the whole glued word fails. The old comment says the strict check deliberately keeps exact words out. That made sense for single words, but it breaks the last piece of a compound.

The fix is to relax the condition to >=, so an exact key matches and leaves an empty rest. The code that handles `rest` then has to treat an empty string as success and not as a failure. I still need to check that. I also want to confirm that callers who handle exact phonetic words earlier do not now get different results. Tests should cover "hotelyankee" and a plain single phonetic word.